Dragging the scroll content past either end feels wrong: when the drag crosses the edge the content jumps backward instead of easing into resistance, and the slowdown applies to the whole drag, not just the part beyond the edge. Overscroll should start smoothly at the boundary and move at half speed only past it.

Right now the drag handler checks whether `pos.y` is below 0 or above `maxHeight` before `pos.y` has been set from this drag. So the test runs on whatever `pos.y` held up to that point, probably a stale earlier position. When it fires, it halves all of `_rawY`, including the part of the drag that is still inside the bounds. The moment the content crosses an edge, the in-bounds distance it has already covered is suddenly cut in half. That is the backward jump, and the threshold it reacts to lags a step behind.

I'll compute the target first as `startPos.y + _rawY`, then test that value. If it lies outside, I take the edge it passed (0 or `maxHeight`) and keep only half of the distance beyond that edge. The result is continuous at the boundary, and the in-bounds portion moves at full speed. A drag that starts while already overscrolled is measured from the edge as well, so its existing overscroll is halved at once. The final `Mathf.Clamp` to `minY`/`maxY` stays as the hard limit. A test should check three things: no discontinuity as `pos.y` crosses 0 and `maxHeight`, an overshoot that comes out at half the raw excess, and the clamp still holding.